When a statistic formula is exported for a group or section that covers no data rows, the workbook export produces a broken formula (a function call with no cell ranges) instead of a clean error value. Exporting such cases should yield "#N/A" in the cell, just as the too-many-ranges case does, so the generated workbooks open without formula errors.

GenerateFormulaString collects the row ranges from rowTracker.GetRowRanges into a list. It throws NotSupportedException only when the count exceeds MaxFormulaParameterCount (255). WriteFormulaToCell already catches that exception in formula mode and writes "#N/A". When the tracker yields no ranges, though, the function goes on to build a formula with an empty argument list. That is probably invalid or at least misleading in a spreadsheet.

The simplest fix is to treat zero ranges like too many: widen the guard to throw when the count is 0 as well. That reuses the existing catch path, so WriteFormulaToCell needs no change. I could special-case the empty list inside the formula builder, for example by emitting a literal zero. But that would invent a value for statistics like averages, where none is meaningful. I also need to update the doc comments on MaxFormulaParameterCount and WriteFormulaToCell to mention the empty case. A test should export a statistic over an empty group in formula mode and assert "#N/A". It should also check that a single range and exactly 255 ranges still produce real formulas.